The Redshift GUI no longer compiles against the current profiler API. The event/bottleneck filter setup and the "zoom to kernel function summary" handler still refer to `GPUCommandTypes` members by old names, such as the D2H/D2D/H2D transfer names, `MemoryManagement` and `CustomCall`. The file also imports namespaces that probably no longer resolve, and it treats `ExtendedProfiler` as a namespace when it is a type. The file should build again with the filter and zoom behaviour unchanged, so the profiler view offers the same event types and still zooms on kernel launches and device function calls.

Right now the filter setup builds a `GPUCommandTypes[]` of nine entries: kernel launch, three memory transfer directions, memory management, device synchronization, a custom call, zero memory and API call. The double-click/zoom path masks `block.commandType` with 0xFF and compares it against `KernelLaunch` or `CustomCall`. The enum's members are now named `MemoryTransferDeviceToHost`, `MemoryTransferDeviceToDevice`, `MemoryTransferHostToDevice`, `MemoryMgr` and `DeviceFunctionCall`, so those references fail to compile. Other GUI files are being moved onto the same names, which gives me the mapping to use.

For this file I rename each stale member to the one with the same meaning. The custom call becomes `DeviceFunctionCall` in both the array and the zoom condition. The order and count of the filter entries stay as they are, and so do the 0xFF mask and the `isGPULaunch` check after `FirstOrDefault`. `ExtendedProfiler` is used elsewhere through an alias as a container of types, for example `KernelFunctionName`, so it is probably a class. The right import is therefore `using static`, not a plain namespace import. I also drop the imports that probably no longer resolve: `Quasar.Redshift.Formats`, the `Quasar.Redshift.GUI.ES`/`LA`/`OA`/`Themes` namespaces and `Quasar.Runtime.HyperionEngine`. Before removing them I still need to confirm that nothing in the file uses types from them.

There are other ways out, such as adding obsolete aliases on the enum or casting raw integers. Both would keep two naming schemes alive, and matching by name is clearer.

The test is mainly that the project builds. Beyond that, the filter list should still hold the same nine event types in the same order. Zooming should still work on a kernel-launch block and on a device-function-call block, including one whose 0x100 sync bit is set, since the 0xFF mask has to strip that bit.